The QuantumX XML code does not build against the current enum conversion helpers. The sync-mode reading and the data-rate-domain request fail to compile, and so do connector direction and CAN signal format in related code. They need to compile again and keep exchanging the same values with the device.

FillDeviceInfo reads SyncStatus, upper-cases and trims it, and assigns the result of EnumConverter<QuantumXSyncModeType>.ToEnumFromAdditionalValue straight to device.SyncMode. The data-rate-domain request puts ToValueFromAdditionalValue straight into an int. Those assignments no longer type-check, probably because the converter's return types no longer match what the call sites expect. SyncMode is a SyncModeType, while the converter works on the device-side QuantumXSyncModeType. I'll add explicit casts at each call site: SyncModeType for sync mode and int for the request value. I won't change the shared converter, because other files use it the same way. Their direction, additional-value and RawValueFormat GetValue conversions need matching casts too.

One thing still needs a look. Casting QuantumXSyncModeType to SyncModeType only works if the two enums use the same underlying numbers. If they don't, the cast compiles but silently gives the wrong sync mode. Tests should check that each known SyncStatus string gives the expected SyncModeType. They should also check that each data-rate domain produces the same integer Request value as before.